The output-document-type choices that decide what a node sends downstream have inconsistent, vague names. In the feature-selection node the choices read as "downstream doc", "downstream variables" and "downstream variables in same doc". The in-database variant calls the same choices "Query" and "Data". Predicted-value outputs in the data-mining nodes appear under several unrelated names. I want each choice named for the document it produces, with one name per kind of output across nodes. Every node must still produce exactly the same output for each choice as it does today.

Today this node uses three members of `FeatureSelectionOutputDocumentTypes`. `DownstreamDoc` fetches `predictorScreeningAnalysisResults.Summary` once and turns it into `ppOutputData` through `GenerateDownstreamDoc`. That same summary is also added to the results when `Parameters.Results.Summary` is set. `DownstreamVariables` builds a virtual spreadsheet holding only the combined columns, so roles are matched by variable name. `DownstreamVariablesInSameDoc` keeps the original data source and assigns roles by the original column positions. The names say almost nothing about what is produced. The enum is shared with the in-database feature-selection node, which refers to the same ideas as `Query` and `Data`, so one concept carries two vocabularies.

I am renaming the members after their outputs: `scSummaryBestKPredictors`, `scFeatureSelectedInputSubset` and `scFeatureSelectedInputDescriptor`. The data-mining and goodness-of-fit enums get the same treatment; for example, `DownstreamDoc`, `DataSpreadSheet`, `CITrue` and `PredictedAndResiduals` all become `scPredictedValues`. Adding aliases beside the old members would leave both vocabularies in place, which defeats the purpose. Every comparison in this file therefore switches to the new names while its branch logic stays exactly as it is. That includes the shared summary fetch and the name-based versus position-based role assignment.

The mapping needs care. In the in-database node, `Data` turns into `scFeatureSelectedInputDescriptor`, the same member that replaces `DownstreamVariablesInSameDoc` here, and `Query` becomes `scSummaryBestKPredictors`. I still need to check that these pairs really describe the same output before merging them. If the enum is persisted by name in saved node settings, old projects could stop loading, so serialization and any UI labels need a look. Every other reference to these enums, including other nodes and view-model code, has to be updated too, or the build breaks. A test should pin down that each new member routes to the same branch the old one did: the summary for `scSummaryBestKPredictors`, the subset spreadsheet for `scFeatureSelectedInputSubset` and the original descriptor for `scFeatureSelectedInputDescriptor`.